In the Excel link selector dialogs, clicking an item through the select command changes the view model's selection internally, but the UI does not reflect it. The highlighted item and its description keep showing the old choice. The new selection should appear immediately.

The SelectExcelLinkerAndShapeCommand lambda assigns _selectedExcelLinkerAndShape directly. That skips the SelectedExcelLinkerAndShape setter, so no property change is raised. Views bound to the selection, and probably to a description derived from it, stay stale even though OkCommand's ValidateChoice would read the new value. The fix is to assign through the property so its setter does the notifying. I could raise PropertyChanged by hand inside the lambda, but that would duplicate whatever the setter already does, possibly including dependent refreshes. Going through the setter keeps one path.

The same pattern exists in the sibling selector view models: the ExcelName, ExcelRangeLinkData, and factory-based ExcelLinkerAndShape variants. They all need the same correction, and their comments need rewriting. If the setter ignores equal values, reselecting the same item won't notify, which is fine. A test should run the command with a new item and assert that PropertyChanged fires for SelectedExcelLinkerAndShape and that the property returns that item.